An UPDATEDIRECT built from an ORM_ITEM with a column list such as "NAME" should update only those columns of the row matched by its key. Today that restricted update probably does not behave that way. Separately, tables without a primary key, like t_cfg_note, should still show up in ORMCommon.TableNameAndPK with an empty key list.

The existing test already checks that a full UPDATEDIRECT from a row writes back the stale name. It does not cover the overload of OperationSQLParams that takes a list of column names. That overload probably mishandles the list. It may build a SET clause from every property, or a WHERE clause that does not limit the update to the key. Other columns would then be overwritten, or other rows changed. I still need to read how the field list is turned into SET and WHERE and fix it there, rather than add a separate code path. The test needs an object carrying only ID 1 and NAME "only". Afterwards the names, read in id order, must be exactly "only" then "two", so row 2 is untouched.

For TableNameAndPK, t_cfg_log already maps to an empty list. t_cfg_note probably has no key either but is missing or handled differently while the map is built. A test should assert it maps to an empty list.